Each serializer Write method for the route and tile DTOs (RouteDTO, its navigation-point and stage types, RoutePackageDTO, STileDTO and its enrichment, route-connection and route-point types) names its target type twice: once for the exact-type check and again in the subtype error. If someone renames or retargets one of these methods and misses the second mention, the check and the error message can disagree. I'd like each method to name its type only once, so the error always reports the type that was actually checked. Behaviour and wire output should stay exactly as they are now.

Every Write method here starts the same way. It stores typeof of its DTO in a local called expected and compares obj.GetType() to it with ReferenceEquals. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, but it passes a second, separately written typeof of the same DTO instead of expected. The comment on the RouteDTO writer explains the purpose: only the exact type is accepted, because a derived instance's extra members would otherwise be dropped silently from the output.

The problem is duplication, not a present bug. In all eight methods the two typeof expressions name the same type today. Still, the type that reaches the error is not tied to the type being checked. These methods are clearly stamped out to one pattern, and nested names like caldarex.world.entities.STileDTO.RouteConnectionDTO are long. A copy-and-edit slip that changes one mention but not the other would compile cleanly. It would then produce a throw whose message names the wrong expected type, which would send whoever reads it looking in the wrong place.

The fix that follows from the code is to pass expected as the first argument to ThrowUnexpectedSubtype. The local already exists in every method for exactly this purpose, so it becomes the single place the type is named. I could drop the local and inline typeof in both spots, which would at least make the pattern uniform. But that keeps two mentions per method, and the duplication is what I want gone. A shared generic helper that takes the type parameter would also work. It would change every call site's shape, though, and probably touch TypeModel, which is more than this needs.

Behaviour does not change. typeof of a given type yields the same Type object every time, so the argument value is the same reference as before. The ReferenceEquals test is untouched, as are the field headers and the Write calls that follow, including the Int32 varint writes the comments discuss. A null obj still fails at obj.GetType() before the comparison, exactly as now, and I am not altering that. The derived-type path still throws through the same call, with the actual runtime type as the second argument.

I need to apply this to all eight writers: RouteDTO, RouteDTO.NavigationPointDTO, RouteDTO.RouteStageDTO, RoutePackageDTO, STileDTO, STileDTO.EnrichmentDTO, STileDTO.RouteConnectionDTO and STileDTO.RoutePointDTO. That way no method keeps the old form and the pattern stays consistent for whoever adds the next one. Since no other file changes, ThrowUnexpectedSubtype's signature and the reader side stay as they are. It is worth a quick search for any other writer in this file that still repeats typeof in its throw.

For tests, I would pin down two things per DTO. First, serializing an instance of the exact type produces the same bytes as before, which a round-trip or golden-bytes test covers. Second, passing a subclass instance, where the DTO is not sealed, throws through ThrowUnexpectedSubtype, and the exception names the DTO as the expected type and the subclass as the actual one. The second check is the one that would catch the mismatch this change guards against if someone reintroduces a hand-written type later.